In the test-built level scene, the gem level does not shape which treasure the pools spawn. GameManager is meant to set the treasure chances from the gem level, but the pools read their chances before that happens, so a level at a low gem level can still hand out gems it should not have. Treasure drawn from the pool should follow the current gem level, only gems allowed at that level. The test level should also let a test choose the gem level instead of always using 5.

Right now the scene builder for the level adds the helpers, the sound managers, the pools, both characters, the HUD, the hints and the camera, and only after all of that adds GameManager and Grid. GameManager probably sets the treasure's chances by the gem level in its Start. The pools take those chances in their own Start. Because GameManager comes last, the pools most likely start first and keep whatever chances they had before the gem level was applied. So the "Treasure" spawnables ignore `GameData.gemLevel`.

I could make the pools read the chances lazily or on each pick. It is simpler to add GameManager and Grid to the scene right after the sound managers, before `Pools()`, so their Start runs first. Grid then also moves ahead of the pools and characters. That seems fine, since the doc comment already says GameManager and Grid build the tower. I still need to check that nothing in GameManager's or Grid's Awake depends on the pools or characters existing. I'll update the summary comment to the new order and leave a short note on why GameManager has to come first.

For the test, `Level` gets a `gemLevel` parameter that defaults to 5, so existing callers are unaffected. The pool test then runs at gem level 1 and draws 200 treasures with `ObjectPool.GetRandomSpawnable("Treasure")`. It checks that none of them is null and that every gem drawn is a `LootType.BlueGem`. It also checks that at least one gem appears, so the test cannot pass by never spawning gems at all.